In the quick battle result's ranking screen, the paging buttons go the wrong way. The Next buttons move to an earlier page and the Back buttons move to a later one. From page 2 of 5, pressing Next01 should show page 3. The step buttons need to move in the direction their names promise so players can browse the ranking normally.

The ranking screen sets each paging button's UIEventListener parameter, and OnClickPaging adds that parameter straight onto QuickFinResultManager.curPage. It then clamps the result to 1..max_page. Right now m_Back01 and m_Back10 carry +1 and +10, while m_Next01 and m_Next10 carry -1 and -10, so every step goes the opposite way. The comment above them even states this inverted convention, and the clamp comment's example uses Back10 to go from page 3 to 13. The fix belongs in the setup: Back gets -1 and -10, Next gets +1 and +10. I could instead negate inside OnClickPaging, but that would keep the parameters misleading. Signs that match the direction keep the handler a plain addition. Both comments have to be corrected to match.

The first/last buttons go through OnClickSetPage, where 0 means first and any other value means last, so m_BackFirst = 0 and m_NextEnd = 1 are already right and stay as they are. The clamp still handles stepping past either end. With Next10 from page 3 of 5, the page becomes 13 and is clamped to 5. Back10 from a low page clamps to 1.

A test should boot the screen with a kept ranking at page 2 of 5. It should check that curPage starts at 2, tap m_Next01, and assert that curPage becomes 3.